GetPublicIP is hard to read. It repeats fully qualified type names and parses the lookup response through a chain of throwaway variables with meaningless names (a, a2, a3, a4). I want the method short and clear, returning exactly the same IP string as today, so it is easier to maintain.

Right now GetPublicIP stores the lookup address in a local called direction and creates a System.Net.WebRequest from it. It reads the whole response through a System.IO.StreamReader and trims it. Then it splits on ':', takes element 1, drops its first character, splits that on '<', and returns element 0. Each step gets its own variable, which hides the simple parsing rule. I'll pass the address literal straight to WebRequest.Create. I'll use the short type names WebRequest, WebResponse and StreamReader. I'll collapse the parsing into one expression that does the same operations in the same order. The nested using blocks stay as they are, so disposal doesn't change.

This is a pure cleanup, so behaviour must not change. That includes failures: a response with no ':' still throws an index exception, just as it does now. The short names only compile if the file imports System.Net and System.IO, so I still need to check the using directives at the top. Any check should confirm that a typical response still yields the same bare address string, with no leading space and no trailing markup.